The mux/demux algorithm plugin still describes its properties, its shape category, its parameter data format and its pins with enum member names that no longer fit the shared plugin contract. The sibling plugins in the mixer, basic-algorithm and mux families are being moved onto one common set of values. This plugin needs the same treatment so that it builds against that contract and classifies its settings and pins the same way the others do. Only the metadata should change: its inputs, output, channel selection and slew behaviour must stay as they are.

This plugin sets up three plugin properties directly, plus one through _pluginPropertyBuilder.ComboBox, when it is built. Constants.N holds the input count, with an item source from GenerateUIntCollection(2, 20). SlewStepFactor has a value of 10. Constants.IndexOfSelectedChannel starts at 0. Each property sets PropertyType, UpdateDirection and PropertyUsage using members like EPluginPropertyType.INTEGER, EPropertyUpdateDirection.BOTH and EPropertyUsage.MAIN, ADVANCED or HIDDEN. The plugin reports EShapeCategory.Matrixes. It builds a module parameter with EDataFormat.I4. Its "Out1" and "In" pin definitions use EPinType.analog and EDataType.REAL.

These names come from an older vocabulary. The other plugins that change alongside this one each had their own spellings: VALUE, Integer, NumberOfInputs, Tune, READ_WRITE_PROPERTY, ANALOG with WAVE, DECIMAL. All of them now move to one consistent set. That points to the shared enums now using PluginSpecific, Samelevel, UserSetting, None, Processing, Integer32, Analog and Audio, and this file has to follow. I will confirm that against the enum definitions themselves rather than assume it.

The fix is to map every old member to its counterpart in the new set, using the mapping the sibling plugins already use. Every property type becomes PluginSpecific and every update direction becomes Samelevel. Properties the user sees become UserSetting and hidden ones become None. The shape category becomes Processing, the same as the other mux plugin. Pins become Analog/Audio and the four-byte integer format becomes Integer32. I could add compatibility aliases to the enums or a translation layer, but that would keep the drift alive. Working through each plugin's own usages keeps everything explicit. Property names, values, descriptions, item sources and pin direction flags all stay the same.

Some distinctions are lost. N was MAIN and SlewStepFactor was ADVANCED, and both become UserSetting, so the plugin no longer marks the slew factor as a secondary setting. I accept that because the new set used across these plugins has no separate "advanced" usage. IndexOfSelectedChannel goes from HIDDEN to None. I still need to check that None is what keeps a property out of the property grid, as it appears to be in the mixer plugin for its internal counts. It also needs a look whether saved designs store these enum values by name. If they do, loading an older design might not resolve INTEGER or MAIN, and that needs handling somewhere outside this file.

The comment about SlewStepFactor stays as it is. HandleInitialConfigurations does not handle that property, so the field is still set by hand to match the initial value. The ComboBox property built through _pluginPropertyBuilder does not use these enums directly, so it needs no edit here. Other places in this file, and other plugins not yet converted, may still use the old names. A project-wide search for each old member name should find the rest.

Tests should check that the N property reports PluginSpecific, Samelevel and UserSetting and keeps the 2 to 20 item source. SlewStepFactor should report UserSetting with value 10, and IndexOfSelectedChannel should report None with value 0. ShapeCategory should return Processing. The memory-style parameter should carry Integer32, and every generated pin should be Analog and Audio with its source/target flags unchanged. A round-trip test that saves and reloads a design containing this plugin would show whether the renamed values survive serialization.